When the Work Registration form opens, a delayed background step freezes it and resizes it so it is no smaller than its XML layout. If that step fails, the error is silently swallowed, and if it fails after the freeze, the form can stay frozen. Failures should be reported to the user, and the form should never be left frozen.

Right now the local quickFix function sleeps 10 ms, calls form.Freeze(true), clamps height and width separately against originalXmlHeight and originalXmlWidth, calls form.Resize, and then calls form.Freeze(false). All of this sits in a bare catch { }. If Resize, or the height and width reads, throws after the freeze, the Freeze(false) call is skipped. The form then stays frozen, and nobody learns why. Because this runs on an unjoined thread after the initialization method has returned, nothing else catches the error. So handling it has to happen inside quickFix itself.

I'll track whether the freeze actually happened with a local flag. I set it right after Freeze(true) and clear it right after the normal Freeze(false). A finally block then unfreezes only when the flag is still set, which avoids calling Freeze(false) on a form that was never frozen. In the catch, I'll report ex.Message through StatusBarTools.DisplayErrorMessage with the existing "DORBEFEN_ProcessForceForm_FormInitError" key. Both the status bar call and the cleanup unfreeze go in their own empty try/catch, because an exception escaping a background thread would probably take down the process. For example, the form may already be closed by then. The comment above the function needs updating to match. A test should force Resize to throw and check two things: the form ends unfrozen, and an error message reaches the status bar.